Several scripts in the spawn and AI code keep single-use local variables that hold a value only to pass it straight on. Inline these temporaries so the code reads more directly, while keeping crate spawning, the impulse, particle spawning and cleanup behaving exactly as now.

In SpawnBoxPosition the crate from WarehouseHandler.instance.getRandomCrate is instantiated at transform.position + pos with no rotation. The result goes into p_ only to fetch its Rigidbody2D and apply a random horizontal impulse between -60 and 60 with an upward 50, using ForceMode2D.Impulse. When powersaveMode is off, the particle system is held in g only so it can be passed to Destroy with a 5 second delay. Neither local is used again, so I chain the calls instead. The null-crate early return, the powersave check and the deviation roll all stay unchanged.

I do the same cleanup elsewhere, in the rotate-to-velocity Update, the BulletPlayer layer check in AiFindEnemy, and LootItemRandomUpgrade.Start. The only edge case is a crate prefab without a Rigidbody2D, and that fails the same way before and after. No new test is needed. A quick play check should confirm crates still spawn with the impulse and particles still clear after 5 seconds.